On the composer page, two visibility bindings are crossed. When the view model reports a buyer-show photo batch, the wrong element appears or disappears. When a photography style reference is active, the style's makeup choice and label do not reliably appear; instead they follow the buyer-show batch state. The buyer-show panel should show exactly while a batch exists. The style's makeup choice and label should show exactly while a style reference is set. As it stands, users see controls for a mode they are not in, and miss controls for the mode they are in.

In the page's binding update code, Update_ViewModel_HasAnyBuyerShowPhotoBatch drives three elements from one flag. It shows obj112 only when there is no batch, using BoolToVisibility with "Invert". It enables obj151 only when there is no batch, using InverseBool. Its third setter sets obj156 visible while a batch exists. Separately, Update_ViewModel_HasPhotoStyleReference disables obj153 through InverseBool and shows obj154. Its third setter shows obj155.

The doc comments state what each target is meant to be. The buyer-show comment calls the panel obj156. The style comment calls obj155 the style's badge. I think the element numbering in the page markup has moved. The element now at obj155 is the buyer-show panel, and obj156 is the style's makeup choice and label. The other setters in these two methods still point at their old numbers. That matches the other changes around this page: a connection for element 145 goes away, and an ItemsSource binding for obj193 appears next to the existing one for obj439. Both suggest the element indices were reshuffled. As a result, each visibility flag currently drives the other feature's element.

The fix is to swap the two targets. HasAnyBuyerShowPhotoBatch should set obj155's visibility, and HasPhotoStyleReference should set obj156's. The converter calls and their arguments stay exactly as they are. Both are plain BoolToVisibility with no parameter, so only the target field changes.

An alternative would be renumbering the elements so the old targets line up again. That would mean touching the Connect calls and every other reference to those indices, which is far more churn. It is also riskier than pointing these two setters at the right fields. I'll also update both doc comments so they name obj155 as the buyer-show panel and obj156 as the makeup choice and label. A future reader then won't be misled the way the current comments now mislead.

The other setters need no change. obj112 and obj151 in the buyer-show method keep their inverted logic. obj153 and obj154 in the style method are untouched. The comment's point about InverseBool needing to return a bool still holds: the (bool)(object) cast would throw on a null, and I'm not altering that path. I still need to check where obj155 and obj156 are connected, to confirm the field-to-element mapping matches my reading. I should also check whether any other update method references those two fields and would need the same swap. PhotoStyleLabel is a likely place to look.

A test should toggle each flag on its own and observe both elements. With HasAnyBuyerShowPhotoBatch true and HasPhotoStyleReference false, obj155 should be visible, and obj156's visibility should be decided only by the style flag. The reverse case should show obj156 and leave obj155 governed only by the batch flag. The test should also confirm that obj112 stays hidden and obj151 disabled while a batch exists, so the swap doesn't disturb the inverted bindings. Finally, it should cover both flags true together, since that is where crossed bindings are easiest to miss.